The qualevel://menu/<slug> deep link (J25) goes untested. UrlProcessor.HandleNavigationResult needs an AppCore IPresenter, and nothing in the app implements one. So a link that opens the app can't be handed to the presenter. Make this path work, and cover it with a job test.

The test file currently skips J25 with a comment. The reason is that UrlProcessor.HandleNavigationResult takes AppCore's IPresenter, and no class implements it. The Android setup's CreateViewPresenter just calls base.CreateViewPresenter() and hooks ViewModelShown. That leaves nothing a platform link handler could pass in. I'll add a small Android presenter that derives from MvxAndroidViewPresenter, implements IPresenter, and forwards Show to ShowViewModel. I'd rather keep the real presenter than write a test-only stub, so the ViewModelShown hook keeps working and the test exercises the real navigation. CreateViewPresenter will build this presenter and register it with Mvx as the IPresenter singleton, so link handling can resolve it.

The test should start the session and wait for Home. Then it resolves IPresenter and hands it, with a menu link for sample-cafe-midtown, to UrlProcessor.HandleNavigationResult. It should then assert three things: a VendorMenuViewModel appears, its Restaurant loads with Id 1002, and that menu is the only entry on the presenter stack. That last check pins down the cleared-stack behaviour for links.